Across the data model classes, the key-assignment and table-definition code keeps storing a value in a throwaway local only to assign or return it on the very next line. One example is the vnaaccesssource class, in both its save-time key assignment and its table definition. This is noise that makes the classes harder to read and review. The task is to tidy these spots so each assigns or returns the value directly, with no change in behaviour.

In vnaaccesssource, when vnaaccesssrcnum is still unset, the save path asks KeyGenerator.GenerateLegacyKey for a key from the data source's VendorNeutralArchiveAccessSourceNum counter. It puts that key into a local, vnaaccesssrcnumMaxNum, and only then copies it into the field. The table-definition method works the same way: it builds the vnaaccesssource TableDefinition into a local named table and returns that local. Neither local is read anywhere else, so they add nothing. The same pattern shows up in folio, mkplconfiguration, mpnotice, eplanrole, vnaaccesssite, forgeviewable and eplansubtype, so I'll clean them all up together to keep the classes consistent.

The fix is to assign the GenerateLegacyKey result straight to the field and to return the new TableDefinition directly. I'm keeping the same arguments, columns, indexes, DbSpace.Dm, type and "dranerel". I'm leaving the explanatory comments about the separate counter and the non-unique index where they are. The key is still only drawn when the field is zero, and it is still drawn exactly once, so the counters advance as they did before. Existing tests around key assignment and the table schema should pass unchanged. If I add a test, it should check that a zero key gets filled from the right legacy counter and that a nonzero key is left alone.